The item (asortyment) edit form mishandles three things. When an item belongs to a group that has since been made inactive, its own group is missing from the group list, so the form cannot show it and saving may move the item to another group. When an existing item opens, the net price is recomputed from the gross price instead of showing the stored value, so it can drift. After a new item is saved, the form records the highest ID in the whole table as its ID, which can belong to someone else's item. Each should show or store the item's own data.

In AsortymentForm_Load the group list is loaded with only [Active] = 1 rows. That is right for choosing a new group. But an item whose group has been deactivated then has a GrupaID with no matching row in the bound source, so the combo cannot select it, and a save would probably write back whatever the combo holds. I want the query to also return the group whose GrupaID equals the edited row's GrupaID. Other inactive groups stay hidden. For a new row GrupaID is probably DBNull, and the equality simply matches nothing, so the list stays active-only.

For netto, the load sets nettoTextBox from the stored value, brutto is derived from it, and then the m_edit block calls ObliczNetto to reformat netto. That runs netto back out of an already rounded brutto, so the shown netto can differ from what is stored. Inside the same m_edit guard I will format the stored Netto with strNetto directly, which gives the format without the round trip.

After inserting, the form reads SELECT MAX(AsortymentID) over the whole table. If another item is inserted in between, this picks the wrong row. Reading the identity in the same call as the insert would be better, but the insert and this query are separate commands, probably on separate executions. So I narrow the query to rows with the same Nazwa, passed as a parameter, which makes a wrong pick much less likely. If Nazwa were null the scalar would be null and the int cast would fail, so I need to check that Nazwa is always required before saving.

Tests should cover these cases: an item in an inactive group opens with its group selected, and that group is not offered for other items. A stored netto that does not come back exactly from brutto is shown unchanged in the strNetto format. A new item gets back its own ID even when another item was inserted after it.